The DM tests and the report tests each set up their own printer spool folder in the same way: they delete any old folder and point AR_SPOOL at a path beside the tests. Each new printing test class would have to copy those steps again. The spool reset should live in one shared place in the test host, so the steps cannot drift apart between test classes.

Right now DmTests and ReportTests each build mstrSpool as Path.Combine(gstrAppDir, folder name) in a field initializer. Their constructors then delete that folder recursively if it exists and set the AR_SPOOL environment variable to it. Only the folder name differs, "spool_dm" in one and "spool_test" in the other. The TestHost module already holds subDB_Reset and subINI_Reset, which both constructors call first. A spool reset fits beside them.

I'll add a function there that takes the folder name, combines it with gstrAppDir, deletes the folder if present, sets AR_SPOOL and returns the path. I make it a function rather than a Sub because both classes keep mstrSpool to read printed output back. Returning the path lets each class assign its ReadOnly field in the constructor, so the field initializers go away. The folder is only deleted, not created, which matches today's behaviour, so the printer side probably still creates it. Tests should still see an empty or missing spool folder before each case, with AR_SPOOL pointing at it.